Several scene test classes build the three hidden character models, each with hidden child images, through copy-pasted loops. Sewing, dressup and preparation tests each repeat the same setup. It should live in one place so the stage tests stay short and consistent when the character rig changes.

Today SewingTests sets CharacterArray on the CharacterSetAndBlink component to a fresh three-element array. It loops i from 0 to 2, creating "Character1" to "Character3" pictures, each with a hidden "Eyes" child, and deactivates each model. In the same loop it creates a hidden "Hands" + (i + 1) picture with no parent. DressupTests and PreparationTests carry the same loop, differing only in which child images they attach. I'm moving that loop into a shared helper on the Game base class. It takes the child part names and returns the array. A params string list fits both the single "Eyes" case and the three parts preparation needs.

The sewing-specific hands are not part of the character models, so they stay in SewingTests as their own one-line loop over n = 1 to 3, still hidden and unparented. The creation order now differs, since all characters are built before any hands. That should only matter if something looks up pictures by sibling index, which is probably not the case but is worth a glance. The existing sewing assertions on blinking and hands should keep passing unchanged.